The latch display setup adds its high and low latch labels to the form with an explicit cast to Control each time, even though the labels are already controls. This happens in all three layout branches: single label, one row, and grid. The casts add noise, make the layout code harder to read, and may draw redundant-cast warnings from the compiler or IDE. I want these calls cleaned up so the labels are added directly. The labels must still be created, styled, placed and shown exactly as they are now.

The form builds two sets of indicator labels, lbHiLatch and lbLoLatch, and lays them out in one of three ways. The first places a single label beside its caption. The second runs a horizontal row from orgX_Hi or orgX_Lo. The third is a grid indexed by px and py. Each branch sets ForeColor to white, BackColor to DarkGreen and a computed Location, then calls this.Controls.Add with the element cast to Control. That cast is the only thing I want to change.

These elements already carry ForeColor, BackColor, Location, Width and Left, and the code uses them as labels throughout. So they are probably declared as an array of Label or some other Control-derived type. If so, the cast is an implicit upcast written out by hand. It does nothing at runtime and only clutters six nearly identical call sites. Before touching them I need to check the field declarations. If either array were typed as object or some non-Control base, dropping the cast would stop the file compiling. In that case the right fix would be the declaration, not the call.

I'm keeping this narrow. I could fold the per-label Add calls into a single Controls.AddRange after each loop. That would change when labels join the collection relative to other setup, such as the btnClrLatch positioning that reads lbLoLatch[i].Left right after the single-label case. Tab order and z-order depend on insertion order, so I don't want to restructure that here. Removing the cast leaves the order of operations untouched: each label is still added at the same point, right after its Location is set.

There are no real edge cases in behaviour, because overload resolution for Controls.Add stays the same with or without the explicit conversion. The only risk is at compile time, and that is the declaration check above. Nothing else in the file has to change with this. Other casts elsewhere in the project could get the same treatment, but that is a separate sweep, and I won't assume what it would find.

A build is the first check: the project must compile cleanly and the redundant-cast diagnostics for these lines should disappear. Beyond that, a test should confirm that after the form initialises in each of the three layout modes, the form's Controls collection holds every high and low latch label. They should appear in the same order as before, at the same positions and with the same colours. The clear-latch button should still line up under the low latch labels.